The game's per-frame update and callback registration depends on Boo/UnityScript callable types: a delegate type with the unclear name `CompilerGenerated.c` on the registering side, and `Boo.Lang.ICallable` on the calling side. These are tied to that runtime. We want registration and invocation to rest on standard .NET delegates only, so the scripts stop relying on those types. Behaviour must not change: pausing, score panels, next-player display and game-finished screens should keep updating.

In the game info bar, the pause button wraps `me.guiPausePage.Update` in a `CompilerGenerated.c` and adds it to `IntroUpdatesLayer3`. `onEndMove` does the same for the two score pages and the next-player page on `IntroUpdatesLayer2`. `UpdateEngine` then casts each key to `Boo.Lang.ICallable` and calls `Call` with between zero and six arguments. `Callback` does the same. To drop the Boo callable types, I'll wrap these parameterless `Update` methods in `System.Action`, and have the engine and `Callback` cast to `System.Delegate` and call `DynamicInvoke` with the same argument arrays. Using a plain `System.Delegate` keeps the engine generic over argument counts. A fixed-signature delegate would force one branch per type.

Every place that registers or removes must switch together. Otherwise a removal passes a delegate of a different type from the registered key, and .NET delegates of different types do not compare equal. So the `removeItem` calls in `PausePage` and `guiGameFinished` change as well, along with any other call sites. Removal passes a fresh delegate instance. It should still match because .NET delegates compare by target and method, though I should check how `removeItem` looks keys up. A test should check three things: pausing registers the pause page's update, leaving the pause page removes it, and `onEndMove` makes all three layer-2 updates run each frame.